The equipment power-up result page no longer matches the reworked equipment API. It still builds its equipment title header from a bare equipment id, and it still reads the skill frame titles through the old skill-title accessor. The sibling power-up page has already moved to the new form. The result page should follow it: build the header from the equipment record itself and take each skill frame's orange title from the current summary accessor. That way the page builds again and shows the same header and skill titles as the other equipment pages.

Right now the result page creates `_equipmentTitle` by passing `this._equipmentID` straight to the `EquipmentTitle` constructor. It then places the header at the back button's position, offset by (460, -5, 0). For the skill frames, it calls `GetSkillFrameItem(i)` on the equipment meta in four places. The first is the initial build loop, which runs while `i < j && i < 2` and skips entries whose text is empty. The second is the refresh that writes `TitleText` next to the colored description. The third is the loop over `_skillFrame` that sets titles before picking tree-view names. The fourth is the level-up animation path that sets the title for slot `num2`.

The equipment classes have been reworked. `EquipmentTitle` now works from an equipment meta object and no longer takes an id; its name text now comes from `GetName()`. The per-skill title text is exposed on the meta as `GetSkillSummary`. The power-up page already constructs its header with `EquipmentGeneralLogic.FindById(_mainEquipmentUID)`. So this page is simply behind: it calls a constructor form and a method that no longer fit.

I want to follow the sibling page exactly. I will resolve the id at the call site with `EquipmentGeneralLogic.FindById(this._equipmentID)` and hand the result to `EquipmentTitle`. I could add an id overload back onto `EquipmentTitle`, but that would keep two construction paths alive when the rest of the code has settled on one. It would also hide the lookup inside a UI class. For the skill titles this is a straight swap of accessor name at each of the four sites. I am leaving the surrounding logic alone: colored descriptions, `SetupSkillFramePropLevels`, and the `PropLevels` child index computed as bonus minus level plus one.

There are edge cases to watch. `FindById` could return null if the id no longer maps to an owned item. The method returns early just above the header construction, and I need to check what that guard covers. If it doesn't rule out a stale id, the title would probably fail on a null meta instead of on a bad id. The initial build loop depends on empty strings meaning "no skill here" and keeps a separate frame index for that reason. So `GetSkillSummary` has to return null or empty for an absent skill, as the old accessor did. Otherwise the frame indices would drift from the skill indices. The cap of two skill frames stays as it is.

Other callers of the old skill-title accessor or the id-based title constructor probably exist elsewhere in the equipment menus. Those need a look so the whole project builds. The power-up page is already handled, along with its frame positioning and callback changes, so this file only has to agree with it.

A test should open the result page after a power-up and check three things. The header shows the equipment's sort number, name and stars at the expected offset from the back button. Each visible skill frame's title equals the meta's summary for that index, with an empty skill skipped and not leaving a blank frame. The level-up animation targets the correct `EquipmentPropBright` marker. For example, bonus 5 at level 3 should select child "3".